Opening a photo full screen only works reliably for the first image of a page. After swiping the carousel to a later photo, tapping it should open that same photo. Swiping in full screen should move on to the next photo. Closing should return to the page the viewer was opened from, including pages reached several levels deep.

The current gallery test opens "Visit the Murat Castle", taps murat-1.jpg and checks that a bare full-screen page appears with the QrCode toolbar, the image and an exit.png button. Exiting it lands back on "== Murat Castle ==". Because it only ever uses the first image, it cannot tell whether the viewer keeps the carousel position or whether it can be swiped. I want the test to swipe first and check that the carousel now shows murat-2.jpg with its [play] control. Tapping murat-2.jpg should open the full-screen view on that image, and a swipe there should reach murat-3.jpg.

Tapping exit.png still has to return to the castle page. I also want a nested case. I start fresh, go through the Piedigrotta Church, the steps and "The cave entrance", swipe, and tap tappa-10-2.jpg. Exiting must land on "== The cave entrance ==", not on a parent page. The viewer and carousel code probably both need to pass the current index along, which still needs a look.